Adding a packet rule from PowerShell without -Type fails today, even though -Type is optional. The rule-adding cmdlets (IP, ARP, broadcast IP) should treat an omitted -Type as an inbound ("In") rule. Callers then don't have to spell out the common direction every time.

In this cmdlet, _ruleType has no initial value, so when the caller omits -Type it stays null. ProcessRecord hands it straight to Enum.Parse while building the AddRule call. The existing comment already admits that an omitted Type fails at that call. The ARP and broadcast IP cmdlets have the same null field. I could add a null check in each ProcessRecord before parsing. But the ARP cmdlet already relies on field initializers for Priority (-1) and ApplyNow (true) when they're omitted. Giving _ruleType the initializer "In" matches that pattern and keeps ProcessRecord as it is.

An explicit -Type still overrides the default. A value that isn't a member name still fails in the case-sensitive Enum.Parse, and so does a missing Protocol. I'll update the comment here and the ARP file header. Tests should call each of the three cmdlets without -Type and assert the resulting Direction is "In".